Asking this query helper to sort a table by a column whose name begins with "limit" (a credit-limit column, say) does not sort it. The text is pasted straight after the table name instead. Single column names should always sort, whatever they start with.

Right now the helper builds "Select * from" plus the table. It then checks the trimmed filter string. Text that starts with "order" or "limit" (ignoring case) is appended as-is. A bare word matching ^\w+$ becomes " Order by " plus that word. The "limit" prefix test is too broad. It catches any identifier that merely begins with those letters. A column like LimiteCredito is therefore appended raw, where MySQL probably reads it as a table alias. The query runs unsorted instead of ordered. "order" is not at risk the same way, because a Portuguese column such as Ordem does not start with "order".

I'll drop the "limit" prefix and keep the "order" one, so a lone word falls through to the Order by branch. Callers that pass "limit N" would then fall to whatever follows. That branch still needs a look, and so do any callers that rely on it. A test should check that a single word starting with "limit" produces an Order by clause. It should also check that "order by …" text is still appended unchanged.